When a prescription is confirmed from a template, the confirm view does not name the patient. This shows up when the draft is started from a clinic admission row rather than a patient record. The confirm view should show the patient's name above the drug, the same way GetAndShowPrescription does, so the prescriber can see whom the prescription is for.

ConfirmPrescriptionFromTemplate takes its patient straight from the Patient property of IPatientAuthorizationService, because the template is its only argument. That object is probably only partly filled in, for example when the current context was set from an admission, so the confirm view has no name to print. GetAndShowPrescription already gets a complete patient by calling ReadByNumberAsync first. I'll do the same thing here and await it, since the action is already async. That is smaller and more consistent than passing the patient in as a parameter or adding a separate name lookup. Whether ReadByNumberAsync behaves well when Patient is null still needs a look.

The test should take a second draft from the clinic row "Jansen, P. | K12 | 2 | 10-12-2026 14:00 | Cardiologie" and prescribe Ibuprofen. It should then assert that the confirm output holds "Jansen, P." on the line just above "Ibuprofen 400 mg tablet".